The metrics-from-static-targets plugin repeats fixed strings across several classes: its display name and command, the "$.baseUri/" placeholder, the Ixlevio request headers, and the target/job label names. These should live in one place so a rename or typo can't leave them out of sync.

PluginTaskBootstrap builds its PluginTask from two private properties, Name ("Metrics From Static Targets") and Command ("metricsFromStaticTargets"). Related literals are scattered elsewhere. MetricsGetter and MetricsSender both match on "$.baseUri/", and the sender's Contains and Split calls must agree. The sender adds "X-Ixlevio-Userspace-Id" and "X-Ixlevio-Stream-Key" headers, and MetricsProcessor adds "target" and "job" labels. Nothing ties these copies together, so editing one can silently break another.

I'll add a PluginConstants class in a Configuration namespace. It holds the long and short plugin names, the placeholder, the two headers, and a nested MetricsRequestLabels for the label names. Each class will reference these instead of its own literal, which means a using in each file. I'm using constants rather than keeping per-class private properties because the placeholder is shared between two classes.

The values must stay byte-identical. The command string is probably how the task is invoked. Tests should pin the PluginTask name and command, the header names on sent requests, the label names, and placeholder substitution in both getter and sender.